When a slab is requested with a thickness that has no exact floor type, the tool looks up a type named "Archa placă N cm". If a type with that name already exists but its layers give another thickness, it is used silently, so the slab gets the wrong thickness and no warning is given. If duplicating or adjusting a new type fails partway, a half-made type may be left in the model. The wanted behaviour is to refuse a type whose thickness does not match, keep the current type and warn the user. Failed attempts should leave no stray types behind.

At the moment, when no type matches the requested thickness exactly, the code builds the name "Archa placă {Nr(g*100)} cm" and looks for a FloorType with that name. If it finds one, it returns that type's id with no warning. That type has already failed the exact thickness search above, so its layers must give another thickness, perhaps because someone edited it or made a different type with the same name. Returning it silently gives a slab of the wrong thickness. In the other branch, an exception after `curent.Duplicate(nume)` lands in an empty catch, so the duplicated but unadjusted type stays in the document under the thickness name. On the next request it would then be found by name and used, wrongly.

For a type that is found by name, I don't want to adjust it in place, because that would change every slab already using it. I also can't create a second type with the same name. So I keep `@implicit` and set `atentie` to say there is no type of Nr(g) m, that "{nume}" has another thickness, and that `curent.Name` was used. To clean up, I declare `nou` outside the try block so the catch can call `doc.Delete(nou.Id)` whenever the duplicate was created.

A test should create "Archa placă 35 cm" as a 0.1 m single layer. It should then ask for a slab with grosime 0.35 and assert two things: the floor does not use that type, and `atentie` contains "Nu există un tip de placă de 0,35 m".